The OS-name helper receives the platform as a bare integer. The caller casts `Environment.OSVersion.Platform` to int, and the code compares it against 1 and 2, with a comment explaining what those numbers mean. That makes the logic and its tests hard to read and easy to get wrong. The platform should be handled as the real platform enum everywhere, so the rules read plainly by name. Behaviour must not change.

Right now `GetOsName` casts `os.Platform` to int before passing it to `GetOsNameByVersion`. That method tests `platformID == 1` for the 95/98/Me branch and `platformID == 2` for the NT branch, and comments have to decode the numbers. The reflection test builds a `Func<int, int, int, object>` and calls it with 1, 2 and 4. I'll change the private method to take `PlatformID` and compare against `PlatformID.Win32Windows` and `PlatformID.Win32NT`. The caller then passes `os.Platform` straight through, and the decoding comment can go. I'd rather change the parameter type than keep the int and add named constants, because the enum already exists and a typed signature makes passing an arbitrary integer impossible without an explicit cast.

Since the test calls the method through reflection, it has to change with it. The delegate becomes `Func<PlatformID, int, int, object>` and the arguments become enum members, though `MethodInfo.Invoke` would also accept the boxed int argument for the enum parameter. The cases should keep pinning the same outcomes: Windows98 for Win32Windows 4.10, unknown for 4.50, XP/7/10 on Win32NT, unknown for NT 6.3, and unknown for a non-Windows platform. The old 4 maps to `PlatformID.Unix` for that last case.